The DI service wrapper classes, among them the approval requests service, write each call as two statements. They store the result of InvokeDiService in a local called result and then return it. This repeats across many methods and files, and the extra variable adds nothing. I want each of these wrapper methods to return the service call's result directly. The goal is shorter, uniform wrappers that are easier to scan and to keep consistent. Behaviour, command numbers, service and operation names, and arguments must all stay exactly as they are.

In this file, GetApprovalRequest, GetApprovalRequestList, GetOpenApprovalRequestList and GetAllApprovalRequestsList each call InvokeDiService with a literal service name ("ApprovalRequestsService"), an operation name, a command number (200, 206, 207 or 210) and an argument array. They assign the typed result to a local and then return that local. The local is never inspected, logged or changed, so it is pure noise. The same pattern appears in the alternative items, sales forecasts, sales opportunities, report types, account segmentations, retorno codes and asset classes wrappers, and probably in further service files that follow the same template.

The fix is to return the InvokeDiService expression directly. Any broader refactor is out of scope here. One would be factoring the service-name string into a field or generating the calls from the Command attribute. Another would be changing argument forms such as new Object[0] versus new Object[] {}. Those touch behaviour-adjacent details like which command number is sent. The existing comments stress that the literal number must match the attribute. A mechanical, expression-preserving edit keeps every literal untouched, so nothing about which operation is invoked can drift. The existing comments above each call stay, because they still describe the call.

No edge cases arise. The return type of each method already matches the generic argument, so dropping the local changes no conversion. Exceptions from InvokeDiService propagate the same way. Existing tests that check a wrapper sends the right service name, operation name, command number and arguments should keep passing unchanged. If those tests are missing, a small check that, for example, GetOpenApprovalRequestList still dispatches 207 would pin that the edit altered nothing.